When the loss, victory or boss camera plays, the whole HUD gets hidden, and that HUD also holds the result screens, so they disappear too. The cameras should hide only the gaming controls' group. The wiring for this should live in one place, with the rest of the SpecialAniManager setup.

Right now the SpecialAniManager setup wires its "Gaming" reference to the GamingUIManager's GameObject if one exists, and falls back to hud if not. That object is too broad: hiding it during the result cameras also hides the result screens. Separately, LevelPlayContent looks up SpecialAniManager again and overwrites "Gaming" with ui.Gaming.gameObject. So the right target is set only on that path, and only after the first wiring runs. I'll cast the GamingUIManager lookup and wire gaming.Gaming.gameObject directly where the cameras are set up. Then I'll remove the duplicate lookup and rewiring from LevelPlayContent and update its summary to describe the opening animation only.

Edge cases: when there is no GamingUIManager, the fallback stays hud. If the manager exists but its Gaming field is unassigned, calling .gameObject will throw, so I should check that Gaming is always set. A test should build a level and confirm that SpecialAniManager's Gaming points at the controls' group and not at the HUD root. It should also confirm that the no-manager case still wires hud.